In the term resolver, the branch that handles bracketed node references like "RoomA[DoorA]" uses cryptic local names (gs, rm, lb). The fallback result of the prefixed lookup is held in one called g2. Readers have to decode what each holds. Rename them so the code reads plainly. Behaviour must stay exactly the same, since this logic decides which gate every term resolves to.

The resolver handles '#' node references just before the bracket check. It then looks for a '[' at index greater than zero. If the term ends with ']', it takes the trimmed text before the bracket as the room and the trimmed text inside as the label. When both are non-empty it returns a node gate for "room@label"; otherwise it falls through to the other lookups. Further down, the result of ResolvePrefixed is stored and returned if non-null, before the technique check. The logic is fine. The names gs, rm, lb and g2 just say nothing, and the same kind of cleanup is going on elsewhere, e.g. a tok that becomes cond, rawA that becomes rawAbility, and the region helper R that becomes NewRegion.

I rename gs to bracket, rm to room, lb to label and g2 to prefixed. These are local variables, so nothing outside the method is affected. I must not touch the substring arithmetic (bracket + 1 and Length - bracket - 2), the bracket > 0 check, the ordinal EndsWith or the ordering of checks, because the comments say ordering matters. I check that none of the new names shadows another local in the method. Existing tests for "RoomA[DoorA]", "[X]", "Room[]" and prefixed terms should pass unchanged.